Platform checks across the views compare Device.RuntimePlatform against hand-typed strings such as "Android" and "iOS". A typo in one of these would silently make a check always false. The checks should rely on the framework's own platform identifiers, with no change in behaviour.

In this settings view, two checks gate Android-only behaviour. In CreateBindings, the provider row gets its command only when Device.RuntimePlatform equals the literal "Android". In the visibility update, CellSelectProvider is shown only when Advaried mode is enabled, the platform is "Android" and activity recognition is off. Both checks depend on a hand-typed string. A misspelling would not fail to compile; it would just hide the row everywhere. I want to compare against Device.Android instead, as a framework-provided value. The two checks have to stay in agreement, because the comments tie the command binding to the visibility rule.

The same literal comparisons appear in the cell, statistics tab and label control classes, using both "iOS" and "Android". I am replacing them all together so the codebase follows one convention. I am not reaching for Device.OnPlatform or OnPlatform in XAML, because that would restructure the logic and not just the comparand. The conditions themselves stay unchanged. A test should confirm that on Android the provider row keeps its command and appears under the same conditions as before, and that on iOS it stays hidden.